The region markers in WeeklyStaffingViewFilterChangeComparer carry leftover names that belong to other types. The opening marker says objectType and the closing one says ObjectProgressReport. That misleads anyone reading or folding the code. Both markers should name the interface the class actually implements, IEqualityComparer<WeeklyStaffingViewFilter>.

WeeklyStaffingViewFilterChangeComparer implements IEqualityComparer<WeeklyStaffingViewFilter>, and its Equals and GetHashCode sit inside a region. The region's opening label reads IEqualityComparer<objectType> and its closing label reads IEqualityComparer<ObjectProgressReport>. Neither matches the interface, and the two don't match each other. These labels probably carried over when the class was modelled on another comparer. Region names have no effect on compilation, so this is purely about accurate navigation and readability.

The fix is to rename both markers to IEqualityComparer<WeeklyStaffingViewFilter> so they agree with the class declaration. I'm keeping the region rather than removing it, because other comparers in the codebase probably use the same layout. Nothing else in the member bodies changes. That includes the documented behaviour that two nulls compare as unequal and that GetHashCode throws ArgumentNullException on null. There is no behaviour here to test. Sibling comparer files may carry similar stale labels and are worth a look.